The region-merging loop in BoardBlockGen controls its repeat with a boolean simply called `flag`. The name says nothing about what it tracks, so the merge logic is harder to read and review than it should be. The loop should keep its exact behaviour while saying what it does.

In the merge loop, `paths[0]` is taken as `currentPath`. The inner loop repeats while a boolean is true. That boolean is reset to false on each pass and set back to true whenever some remaining path shares at least two adjacent points with `currentPath`, checked with `Polygon.Adjacent` at a 0.05 tolerance. Each such path is pushed onto `stack`. So the boolean really means "a merge candidate was found on this pass", and the bare name `flag` hides that. Renaming it to `mergedAny` makes the termination condition read naturally next to the comment above, which explains merging region by region until a pass ends with nothing new.

This is a pure rename. It touches the declaration, the while condition, the reset and the set, and all of these sit in one method. Nothing else should reference the local. I am not restructuring the loop into a do-while or pulling it into a helper, because that would change more than the readability fix needs. No new test is needed. Existing board generation output should come out identical, and a compile check is enough to confirm it.